The lever-arm position correction sets up two local variables that only copy the WGS84 eccentricity-squared and semi-major-axis fields, which adds noise to an already dense radius-of-curvature block. Tidy this so the calculation reads directly against the ellipsoid constants, with numerical results unchanged.

Right now the block copies m_wgs84E2 and m_wgs84A into wgs84E2 and wgs84A and uses each copy once. wgs84E2 goes into den1, which is one minus e² times sin² of latitude. wgs84A goes into the effective minor radius, a divided by the square root of den1, minus dDepth. The copies add nothing: no rename, no cast, no value held for a later use. They just make the reader check that they match the fields. I'll drop both locals and read the fields directly at those two spots. The meridian-radius line built from re stays as it is. Hoisting the constants further up is not needed, since they are fields already.

I should confirm the two locals aren't read again lower down in the method. If they are, those reads need to switch to the fields too. The results stay identical because the same fields are read. An existing lever-arm correction test, or a fixed known input, should still yield the same latitude, longitude and depth, bit for bit.